The power-up code relies on hard-coded magic numbers. One is the bounding sphere index 10 used for pickup collision. The other is the count of 3 used when choosing a random power-up type. If a new power-up type is added, or the sphere layout changes, these silently break. Both values should follow the real definitions.

Right now, pickup collision tests each power-up's bounding sphere against BoundingSphereAvatar.boundingSpherePlayer[i][10]. Nothing explains why 10 is the right slot. Spawning picks the type with Utility.Random.Next(3) in both places: where a PowerUp is popped from powerUpPool, and where a new one is constructed. If PowerUpTypeEnum grows, the new types never spawn. If the sphere array is reordered, collision quietly checks the wrong body part. I'll index the sphere with the ShortBoundingSphere.padCalculated member, cast to int, and draw the random type with (int)PowerUp.PowerUpTypeEnum._EnumLength.

That assumes _EnumLength is the last member of PowerUpTypeEnum and that padCalculated maps to index 10 today. Both need checking in their declarations. A named constant of 3 would still drift from the enum, which is why I'd use the enum's own length member. Tests should confirm that padCalculated equals 10, that _EnumLength equals the number of real types, and that a spawned type is never _EnumLength itself.